The sign-in session test covers a returning player and a fresh sign-in, but not what happens when the server goes away while a new player is still choosing her outfit. We need to be sure that a failed sign-up leaves the title usable: after the retries give up and a notice is shown, the start button must become tappable again. Once the server is back, a second tap must complete the sign-up with exactly one new player.

Today the test drives a device to the title through TitleThenStart, which resets the engine, runs the host against boot.Server.HostName and taps start on MenuTitle. That is always the class's shared server, so I can't take a server down mid-flow without disturbing every other test. The test should start its own spare GameServer on port 0. I'll give TitleThenStart an optional server argument that falls back to boot.Server.HostName, so the existing callers don't change.

The scenario needs a fresh data directory under boot.Data, which I'll call "offline", so the device is a new player. The test confirms NameSettingWindow, waits for CordeSettingWindow, and only then stops the spare server and saves. That makes user/entry the call that fails. After its retries a notice appears, and I dismiss it with Ok. Then I read m_PushStartButton off the title by reflection and wait until it is interactable again; this is the real point of the test. I'll use a modest tick budget for that wait. Next I restart the server on the same port, using spare.Port, so the host name the client holds still resolves.

The second tap goes through the name and outfit windows again. I then wait for MovieMenu.Instance, and assert that spare.Players.All holds exactly one player. That proves the failed attempt left nothing behind and the retry registered once. Finally I stop the spare server before boot.Start(device) restores the class's device.